The treatment detail form binds its controls wrongly. Values are matched against the columns of whatever table is first in the shared dataset, not the row's own table. Choosing an invoice type looks up a lookup table that no longer fits. Controls should fill from their row, and picking an invoice type should set the billing type correctly.

Right now get_data_for_control loops over db.dsDaten.Tables(0).Columns and compares each control name with "TXT" plus the column name. It then reads R(C.ColumnName). That only works when the row passed in happens to belong to the first table of dsDaten. For any other row the column set is wrong: controls go unfilled, or the lookup of a missing column throws. The row already knows its own table, so I'll iterate R.Table.Columns. That way the matched columns are always ones R really has, whatever dataset or table it came from.

In the invoice-type handler, the loop walks Inttables.Inttables.Tables("rgtyp").Rows to map nrrgtyp to nrabrechnungstyp. The table to use here is "RGTYP_BH", which is probably the treatment-specific set of invoice types. I should check that it is loaded into Inttables and still has the nrrgtyp and nrabrechnungstyp columns. A test should bind a row from a non-first table, and also check that choosing an invoice type sets cbboxNrAbrechnungstyp.